When a counter sale is closed, the voucher has nothing to print it through the document printing library. Where the customisation for the counter-sale voucher is turned on, the voucher should come straight out on the receipt's printer: its article lines plus document number, date and total, in the requested number of copies.

The class already builds warehouse-document prints through ElsatixRepo with report parameters. A counter-sale voucher, though, arrives as a LibreriaModelStampe.Model.RegistratoreCassa object carrying ListaArticoli, NumeroDocumento, DataDocumento, TotaleDocumento, NumeroCopie and NomeStampante, and nothing turns it into a print. I'll add a static entry point that feeds ListaArticoli as the data source to a BuonoCustom.rdlc report in LibreriaStampe. Number, date and total go in as ParametriReport rather than being stitched into the lines, since they are per-document values. Then I call StampaDiretta on NomeStampante with false, so it prints at once and no preview opens. The caller probably checks ControlloPersonalizzazioni "DocumentiMagazzino"/"BuonoCustom" before calling this. I still need to confirm the printer dialog appears when no name is found, and that the .rdlc exists and is embedded.

Edge cases: a null voucher or an empty line list prints nothing. A null number or date becomes an empty string. The total is formatted "0.00". NumeroCopie null or below 1 becomes 1, cast to short. Tests should pin down the parameter values and the copy clamping, though StampaDiretta itself needs a printer.